The BAG descriptor exporter's data-type conversion no longer builds. It still uses the old all-capitals names (BYTE, UINT16, FLOAT32 and so on) from the raster library's data-type enum. That enum now uses the mixed-case names Byte, UInt16, Float32 and so on. The exporter should compile against the current enum and map each setting to the same type as before.

Right now toRasterDataType switches on the settings' BagDescriptorSettings.RasterDataType and returns the matching RasterDataType value. It covers Byte, UInt16, Int16, UInt32, Int32, Float32 and Float64, and falls back to Float32 for anything else. The raster side now spells its members in mixed case; the new raster export settings already use RasterDataType.Float32, for example. The upper-case members this method returns no longer resolve. The fix is a plain rename of each returned member, keeping the same case-to-value mapping and the Float32 default.

I could drop the switch and convert by name with Enum.Parse, since the two enums' member names now line up. But an explicit switch keeps the mapping visible and cannot break quietly if one side later renames a member, so I keep it. Other callers of the old names probably exist elsewhere in the project and still need a look. A test should check every settings value, plus the default branch, against its expected RasterDataType.